Several handlers in this command form use placeholder local names such as num, list2, flag and text2. Examples are the zoom buttons, the out-of-range reset confirmation, the marker-comment cell position update and the floor-area error message. These names say nothing about what the variables hold, so the code is harder to read and review. I want these locals renamed to names that describe their contents. Behavior must stay exactly the same: same clamping, same messages and same control flow. Only readability should improve, so that later changes to these handlers are less error-prone.

The zoom handlers compute the trackBarZoom value plus or minus 10 into a local called num. The down button clamps it with Math.Max against 10, and the up button clamps it with Math.Min against trackBarZoom.Maximum. The reset confirmation gathers out-of-range property labels into list2, appends them to list, and stores the Yes/No answer from ShowWarningYesNo in flag. Further down, a loop over IDs reported by TryCreateMarkerCommentCell uses text2 as the loop variable. The floor-area error path keeps the literal "フロア" in another text2. None of these names tell the reader what the value means.

The need is purely about readability. I'll name each variable for what it holds. num becomes zoom in both button handlers. list2 becomes outsideItems, because it collects the items that fall outside the base range. flag becomes reset, since it records whether the user agreed to reset. The loop variable becomes propertyID, because the values are passed to dgvResultManager.UpdateCellPos as property IDs. The floor string becomes itemName, because it fills the {0} slot that names the item in the error message.

One alternative is a broader cleanup, such as inlining the temporaries or renaming list and text too. I'm keeping the change to these obviously meaningless names so it stays mechanical and easy to verify. The rest of those blocks already reads well enough. Inlining the zoom arithmetic into the Max/Min call would also work, but a named intermediate reads more clearly next to the comments about step size and bounds.

The one real hazard is name collisions. propertyID is already a local in the earlier reset method's for loop, but that is a different method, so there is no conflict. I still need to check that no propertyID is declared in any scope enclosing the foreach in the marker-comment block, because C# rejects a local that shadows an enclosing local. The same check applies to zoom, reset, outsideItems and itemName within their methods. Each use of the old name has to be replaced consistently. In the floor-message method, text stays as it is and only the {0} argument gets the new name. The argument order passed to string.Format must not change.

No other files are affected, because these are all method-local names. A test can't observe the difference beyond confirming unchanged behavior. Useful checks are that the zoom down button still floors at 10 and the zoom up button still caps at Maximum. The reset prompt should still list the out-of-range items followed by the static texts, and answering No should still return false. The floor error should still show "フロア" followed by 左 or 上, depending on IsDirLeftRight. A clean build is the main confirmation.